When gravity comes back mid-flight, or the player is teleported while weightless, the body gets righted locally, but the server is never told that the player left jetpack mode. Other clients can keep seeing the player in jetpack mode. The exit should reach the server exactly once.

On leaving weightlessness, ZeroG now calls ClearForces(p) first. That clears the jetpack and the force containers. Only after that does it check NeedsUpright(p) and call StandUpright(p, "gravity back"). The teleport handler has the same order: ZeroG.Reset(p), then StandUpright(p, "teleported"). The new test expects a single DisableJetpackModeServerRpc when jetpack mode was held, and the comment says the server is told once that the player left it. So StandUpright probably only sends that RPC if the jetpack is still activated. By the time it runs, ClearForces or Reset has already set jetpackActivated to false, so nothing is sent.

The smallest fix is to swap the order in both places: right the body first, then clear. I'll do that rather than make ClearForces send the RPC itself, because that risks sending it twice. The test should check that Active and jetpackActivated end up false, that the x angle ends at 0, and that exactly one DisableJetpackModeServerRpc is sent. The velocity carry-over is set again afterwards, so clearing later should not affect it.